The script validation code refers to data source kinds through several separate enumerations and an Excel data source class whose name reads like Microsoft's own product. The same data source type is spelled differently depending on which file you open. Validation should compare the script's data source index against the one enumeration that the DataSourceType command itself uses, and the Excel source and the row-level If condition should go by clear, unambiguous names. Validation results must not change: Excel, Google Sheet and BW checks, If-condition errors and VerifyText rules should all behave exactly as they do now.

The validation routines branch on `intDataSourceIndex`, and they cast members of `DatasourceType` (`MSExcel`, `GoogleSheet`, `BW`) to int for the comparison. The DataSourceType command stores its value through `CommandManager.EnuDataSourceType`. The setup code elsewhere still casts `Excel_Datasource_Type` members such as `ACCESS`, `Google_Spreadsheet` and `EXCEL`. So three enumerations describe the same concept. The Excel, Google Sheet and BW checks are correct only if every one of them assigns the same integers. Nothing enforces that, and I'd rather not depend on it.

My fix is to make `CommandManager.EnuDataSourceType` the single reference everywhere. That enum is the one the command writes, so comparisons against it are correct by construction. In this file that covers three things. First, the upload-from-datasource attachment branch for cell-based Excel. Second, the Excel and Google Sheet column/cell existence checks. Third, the BW row-source table check. The Excel member becomes `MsExcel`, so the RenveLio generator's `EnuDataSourceType.EXCEL` and the setup code's `Excel_Datasource_Type` casts must switch over as well. I could keep the old enums as aliases, but that leaves the duplication in place, and the next person would still have to guess which one is authoritative.

The Excel data source class gets renamed to `ExcelDataSource` at the same time. The name `MsExcel` collides with the enum member I'm adopting and reads like the Office product rather than our wrapper. The rename touches the VerifyText check, the id-based do-loop `ColumnExists` path, and every other `is MsExcel` test and cast in this file. The VerifyText rule itself must stay as it is. It is accepted only when the source is the Excel wrapper or `SpreadSheetGear` and the mapping is `CellBased`; otherwise `IDS_SyntaxError_IFVerify` is added. Outside this file, the instantiations and type checks in the setup code, the run loop and the RenveLio generator also need updating. `ShowWarningInExcelFormattingDisabled` is one of those places, and its cast must keep calling `XLFormatingEnabled`.

The `IfCmd.EnuIfType.If` member becomes `IfRow`. The bare name `If` says nothing about what kind of condition it is, and the two places that reject it beside `NotFirstTransaction` are both about row-level conditions. The first is the cell-based Excel check that sets `errorFound`. The second is the field `IfCondition` loop that reports `IDT_InvalidIffirstCondition`. The point I need to confirm is that `IfRow` is the same member under a new name, not some other member that already existed. If it were a different member, these checks would quietly stop flagging plain If conditions.

Related cleanup belongs with this work. The RenveLio generator's mapping pattern moves from `EnuMappingPatternType.OneStringORow` to `MappingPatternType.ColumnBased`, and I need to check that the stored short value is the same. Once the old types are gone, the usings for ExcelProcessBridge, TemplateFileHandler, DalbeTia.Base, License and Debugger can go too. Other callers outside these files probably still reference the old names, and the build will find them.

Tests should pin the behaviour, not the names. A cell-based Excel script with an upload-from-datasource attachment should take the cell-based branch. Excel and Google Sheet scripts should run their respective range-based and cell-based existence checks. A BW script whose row-source table is not among the mapped tables should still raise its error. A plain If condition and a not-first-transaction condition should each still be reported in both places. VerifyText should be accepted on a cell-based Excel or SpreadsheetGear source and rejected on anything else. Finally, a generated RenveLio script should round-trip with the same DataSourceType and MappingPattern values it produces today.